The print-permission refusal in the Amar Sanads report form does not build: it uses a message-dialog type name that the shared MessageBox no longer offers. Its references to clsGeneralModule's KindVahed values also need the project's root namespace. The form should compile again and show the refusal as a standard error dialog, like the other report forms.

When the user lacks sysAccess.U_List, rptfrmStrAmarSanads refuses to print by calling Class_Library.MessageBox.ShowMessage with MessageDlgType.Error_. Other forms are moving off their own variants (Stop, Critical, StopMessage, and here Error_) onto the plain Error member, so this form should do the same. The MessageBox enum probably only offers Error now, which would mean the old name no longer resolves. The message text stays as it is, and so does the Exit Sub that follows it. Changing the severity to Warning, as rptfrmStrSoodFactor does, would change behaviour. I keep it an error.

In OpenReport the K_Float and K_RGHM parameter values come from clsGeneralModule.KindVahed. rptfrmStrSoodFactor is being switched to qualify clsGeneralModule with the الماس namespace, and I do the same here so the reference is unambiguous. Other unqualified uses in this file, such as sysAccess and frmMain, may still need a look. A test should check two things: a user without U_List gets the error dialog and no report starts, and the report still receives the right K_Float and K_RGHM values.